Auto-growing memory-mapped columns can end up too small when a write lands past the current Count. Writing a single value at an offset far beyond Count, or writing an array while Count lags behind the mapped capacity (for example through the path that never updates Count), can grow the file by less than the write needs. The write then goes outside the mapped view. Resizing a file-backed column also leaves its temporary copy behind. After a write, the mapping must always cover every item up to the end of that write, and resizing must leave no leftover temporary storage.

Every typed Write and WriteArray first checks whether the end of the write exceeds Capacity, which is in bytes. If it does, it calls Resize(ResizeCapacityStrategy(n)). The array overloads pass the shortfall against the current capacity, offset + count - Capacity / _itemSize. The single-value overloads pass a flat 1, and they use >= rather than >, so they grow one item early. The strategy works in items and, going by its comment, grows by at least the request and at least doubles below 50,000,000 items.

The trouble is what the strategy adds the request to. It adds it to Count, not to the current capacity. That only matches the old arithmetic when Count sits right at capacity, as in the worked example in the comment. When Count is behind, the two disagree. The single-value case is the clearest. Suppose Count is 10 and someone writes at offset 5,000. The request is 1, so the target is about Count + 1, and even after doubling it can fall well short of 5,001 items. The pointer write then goes outside the view. The array case has the same flaw: a shortfall measured from capacity, added to a Count that is smaller, gives too little. This bites hardest in the bulk-write path near the end that deliberately never updates Count, where Count can stay far behind what has actually been written.

For the single-value writes I will request offset + 1 - _count. Added to Count, that gives exactly offset + 1 items before any growth, and the doubling supplies the slack the >= check wants. The guard only fires when the write reaches capacity, and Count probably never exceeds capacity, so this request should always be positive. For the array writes I considered the same exact form, offset + count - _count. I am choosing to pass the full end, offset + count, instead. Added to Count, it can never come up short, whatever state Count is in. That matters most for the path that never maintains Count. The cost is some over-allocation when Count is large, and I accept that in exchange for a bound that does not depend on Count being right. I will apply this to every typed overload (long, int, short, byte, char, double, float, decimal) and to the bulk path, and I will shorten the comment so it states the new meaning rather than the old worked example.

Separately, in the resize path where the old contents are copied from tmp into the newly mapped file, tmp is never released afterward. I will call Remove(tmp) right after CopyTo, inside a braced block, so the temporary copy is cleaned up once its data has moved. I still need to confirm that Remove fully disposes and deletes that storage, and that nothing later in the reopen, such as Index.Open, still reads from tmp.

Edge cases: count == 0 still returns before any resize. Writing inside existing capacity still does not resize. Overwriting below Count with an array that extends past capacity gets a target of Count + offset + count, which is generous but correct. I should also check that ResizeCapacityStrategy handles a very large request near its 50,000,000-item threshold without overflowing.

Tests should cover each item type. One writes a single value at an offset far beyond Count on a small auto-resizing column, then checks that it reads back and that Capacity covers offset + 1. Another writes an array starting past capacity while Count is small, including through the bulk path that leaves Count alone. A third resizes a file-backed column and asserts that no temporary file is left behind while the data survives the copy.